The DTM test suite checks that GetFunctions returns the expected function list. It does not check what happens when the file that defines those functions is missing. I want the suite to cover that case: GetFunctions should return an empty string rather than fail, and the test should leave the environment as it found it.

Right now the test loads the result of idtm.GetFunctions("") into an XmlDocument and asserts that the first Function element's fdt:name is "OnlineParameterize". That covers only the normal path, where the definition file exists. online.Dtm.hkfunc.OnDTMBOGetDefFunctions() returns the path GetFunctions reads from, so I can make the file unavailable without touching production code or adding a seam.

My plan is to rename the file to a sibling name with File.Move, assert that GetFunctions("") returns an empty string, and move it back in a finally block. The finally matters because a failed assertion would otherwise leave the file renamed and break the SetLanguage checks that follow, as well as later tests. I rename rather than delete so the restore is cheap and exact. The test pins down the contract that a missing file gives an empty string, not an exception or a null. I still need to confirm that GetFunctions does not cache the file's contents from the earlier call. If it did, the new assertion would fail for the wrong reason.